When devices are detected, sensors or TMIBs that report features this program cannot handle go unmentioned, so the user gets no warning and may configure them as if they were fully supported. The configurator should list such active devices by name under a clear notice.

Detected sensors and TMIBs already carry ErrorStates, and DeviceErrorStates has an UnsupportedFeatures flag. The configurator does not yet build any message from that flag. In this class the detected devices come in as SensorTestProtocolWrapper and TMIBTestProtocolWrapper dictionaries keyed by uint. The auto-detect code gets a matching check typed on DetectedSensor and DetectedTMIB. I want a private method that mirrors the existing message builders. It filters to active devices with the flag set, writes the str_UnsupportedFeaturesDetected resource as a header, and then writes one comma-joined line of sensor names and one of TMIB names. AppendLineIfNotEmpty keeps an empty group from leaving a blank line. If nothing matches, the method returns an empty string, so a caller can simply concatenate the result.

I am keeping the filter the same as the other checks. Inactive devices are skipped, because warning about them would only be noise. The caller still has to show the string, and the resource string has to exist. A test should cover four cases: only sensors flagged, only TMIBs flagged, an inactive flagged device being ignored, and no flags returning an empty string.